In MediumDate.GetDateFromByteArray, the day is read from a hard-coded data[0], while month, year and the enable flag are read through the named byte positions. The day should come from the same named first-byte position so all date fields follow one layout definition. That keeps parsing correct if the layout or its offsets change.

GetDateFromByteArray unpacks a packed date from a byte array. Month is assembled from bits in both data[_secondByte] and data[_firstByte]. Year and the enable flag come from data[_secondByte]. Day, however, is pulled with a literal data[0]. If _firstByte is 0, today's result is the same. The problem is that the day field ignores the layout constants everything else relies on. If the offsets ever move, day would silently be read from the wrong byte while the other fields stay correct.

The fix is to index with _firstByte, matching how month reads its first-byte part. I am not adding a new constant, because _firstByte already names this byte. The matching serializer probably deserves a check for the same kind of literal index. A test should round-trip a known date, with day, month, year and enable all set to distinct values, through the byte form and back, so any offset mismatch shows up.